When I stack overlays on the settings overlay transaction, Restore does not bring back keys that only a later Apply touched. Those keys keep the overlay's value after the overlay ends. Restore should return every key any Apply changed to the value it had before the overlay began.

At present Apply reads every key it is about to write into a `before` dictionary. It stores that dictionary as `original` only if `original` is still null. That happens on success and also when WriteAtomically throws an AggregateException. So the first Apply decides the whole restore set. If a second Apply covers "b" and the first covered only "a", the pre-overlay value of "b" is never recorded. Restore then leaves "b" at 20. I want a single capture step that both paths call. It sets `original` when it is null, and otherwise adds only the keys it does not have yet. A key already captured must keep its value from before the first Apply that covered it. If it were overwritten, the second Apply would record 10 for "a" instead of 1. I am not changing the failure path beyond using the same merge. I should also check that LocalValue still reads the captured original for a key.

The test applies {a=10} and then {a=11, b=20} over {a=1, b=2}. It checks that LocalValue("b") reports 2 and that Restore yields (1, 2). That pins down both the newly captured key and the preserved first capture.